When a truck respawns, whether by the reset button, a checkpoint or watching a video ad to revive, it comes back at the right place but facing the wrong way. A level that places the truck turned, or a checkpoint that is turned, still restores the truck at an identity rotation. For every truck except the first, the start rotation is never captured at all. Respawns should restore the full stored pose, meaning the start pose of whichever truck was chosen or the pose of the last checkpoint passed, so players are not dropped facing off the track.

Today three places store the respawn rotation in `GameManager.Instance.rotations`: the start-of-level branch in `GameController`, the `checkpoint` trigger and the `endlesscheckpoint` trigger. All three build it as `Quaternion.Euler(r.x, r.y, r.z)` from a transform's `localRotation`. That reads the raw quaternion components as if they were Euler angles in degrees. Those components are always between -1 and 1, so the result is a rotation of at most about a degree on each axis, which is effectively identity. Position is copied correctly, which is why only the facing is wrong.

There is a second problem in `GameController`. Only the `currentcar == 0` branch sets `rotations` at all. Branches 1 through 9 set `position` only, so for those trucks `rotations` keeps whatever it held before, possibly a value left over from a previous level or checkpoint. For those trucks, even a correct fix to the conversion would leave the start rotation missing.

The fix is to assign `localRotation` directly wherever the pose is captured. I could convert through `localEulerAngles` and back instead, but that round trip gains nothing. A quaternion is exactly what `rotations` holds and what the respawn code probably applies. I am keeping the per-truck branches as they are and adding the assignment to each one. Collapsing the ten near-identical branches into an index into `Player` would be tidier, but that is a broader rewrite than this fix needs. The main thing is that no branch forgets the rotation again.

The tests currently assert `Quaternion.identity` after a respawn. They only pass because every truck and checkpoint in the built scenes sits unrotated, which hides the bug. I need a way to place a truck turned before `GameController` captures its start pose. In the test class I plan to re-register the gameplay scene with a builder that calls `Scenes.BuildGamePlay()` and then sets the chosen `Player[truck]` to a 90° yaw, load it, wait briefly and return that truck's transform. Turning the truck after the level has started would be too late, because the pose is captured at start. Using truck 3 in one test covers a branch other than 0, which is exactly where the missing assignment lived.

The assertions should pin down several things. Reviving via the video ad, after the truck was knocked to a 90° roll, restores the turned start rotation, not identity. A level checkpoint that is turned 90° is restored with that turn on reset. For truck 3 on the endless level, reset returns it to its own start position, which the test expects at (0, 1, 15), with the turned rotation. After touching an `EndlessCheckpoint` turned 180°, reset yields both the 0.75-raised position and that 180° rotation. Exact equality on quaternions is fine here because the values are copied rather than recomputed.

Other code may also read or write `rotations`, such as the respawn or revive paths. It still needs a look to confirm that they apply it as a local rotation to the same transform the pose was read from. Otherwise the stored value would be correct but applied in the wrong space.